The Games.LogicObj and Games.GlobeDefine namespaces are going away and their types, such as EquipmentBelongTo, probably now live in the global namespace. The abyss window and other UI scripts still import or fully qualify them, so they no longer compile. They should build again with unqualified references.

AbyssWnd imports Games.LogicObj and Games.GlobeDefine. When it fills the boss drop list, it still builds each EquipmentInfo with the fully qualified Games.GlobeDefine.EquipmentBelongTo.PREVIEW. Once those namespaces are gone, the using directives and the qualified name both fail to resolve. So I drop the two imports and refer to EquipmentBelongTo.PREVIEW directly. That matches how the new scripts such as MailBoxMng, DropItemInfo and MountItemSingle already write it. Putting back a shim namespace would only hide the move, so I am not doing that.

Nothing about behaviour changes. Slots are still keyed by index and reused, and extra slots from a longer earlier list stay hidden. The same cleanup is needed in every other UI script that imports these namespaces, and in one place the XUtliPoolLib import goes as well. I still need to check that no file keeps a qualified reference. A clean full build is the real test, along with a quick check that the boss drops still show their item previews.